The tests for the TCore order service check basic order sending and report handling. They do not check the paths the trading screens rely on most. Four gaps need covering. The first is working-quantity callbacks, both per account and symbol and as a symbol total with no account. The second is Cancel Last versus Cancel All scoped to one account and symbol. The third is a quantity reduce sent from the change-order window. The fourth is a margin query being answered. These paths break quietly when the service changes, so each one needs a test that pins its behaviour against the fake trade API.

The existing tests build the service with `Service()`, send orders through `Send`, which calls `tradeApi.NewOrder2(9, request)`, and watch the report callbacks. Nothing in the file checks what callers such as 018, 022, 023, 029, 035, 038 and 044 expect from `IOrderService`. Those callers are working-quantity subscriptions, the cancel buttons, the change-order reduce and the margin load. I want one focused test per behaviour, written from the caller's point of view.

Several tests need to find the report the fake trade client created for an order it just took. I'll add two small helpers. `LastReportID` reads every report with `GetReportData(3, "", ...)` into an `RPTReports` and takes the last ID. `LeavesQty` fetches a single `RPTExecutionReport` by ID with type 0. This works off the API's own record. The alternative is capturing IDs from `OnExecutionReport`, which would bring timing into tests that are really about state.

For working quantities I send a 3-lot on one symbol for account A1. I expect two callbacks. The first is under "B1-A1" for the symbol, side 1, quantity 3. The second has an empty account and the same symbol, carrying the symbol total. The callback fires asynchronously, so I poll for up to 10000 ms and then assert `Assert.Subset(fired, expected)`. That lets extra events through and only requires the two I care about. The keys are formatted strings, so the exact side value matters. I'm assuming side 1 is what a buy `Order` produces, and that assumption is worth confirming.

For cancels, the edge cases are scope and ordering. I send quantities 1, 2 and 3 on one symbol and a 4-lot on the `Future` symbol, recording each ID. `CancelLastOne("B1", "A1", symbol)` must cancel only the 3-lot, the newest on that symbol. It must not touch the 4-lot, which is newer overall but on another symbol. So leaves should read 1, 2, 0, 4. `CancelAllOrders` should then zero the rest of that symbol and leave the 4-lot alone. Each cancel gets its own assertion, so a failure shows which call went wrong.

For the reduce, I send a 5-lot and then `SendOrder` with `OrderAction.ReplacePriceAndQty`, the report ID, `OrderQty` 2 and `UserKey3` "FlashOrderBoxView", the way 035's window sends it. The point is that 2 means "take off 2", so leaves must end at 3, not at 2 and not 0. I wait on the first execution report for that ID whose leaves differ from 5. That avoids catching the original acknowledgement.

For margin, `QueryMargin("B1", "A1", "", callback)` is answered when the server pushes account data type 5 for "B1-A1". I push an `ADIMargin` through the fake's `PushAccountData` with `TotalEquity` 1250000000. I expect the callback's `TotalEquity` to be "1250". That pins down the scaling and string formatting the service applies, which I believe is a fixed divisor, though that needs a look. The tests use `Stopwatch` for the polling loop, so the file needs `System.Diagnostics`. No production code should need to change, and if a test fails, that is a real finding.